Each exporter refers to the export-selection choices by its own names: the Bavaria Solronor summary uses All, Changed, Selected and New, and other exporters use still other names. One consistent, descriptive set of names should be used everywhere, so summaries, presets and export services agree on what each choice means.

The Bavaria Solronor summary provider switches on the ExportSelection value and adds a prefix line for each case. All maps to the all-patients-and-tests text, Changed to the changed text, Selected to the selected text and New to the new-tests text. The comment says a missing or unknown configured value falls to default and adds no prefix line. The resource strings are already named AllPatientsAndTests, ChangedPatientAndTests, SelectedPatientsAndTests and NewTests. So I'll name the cases AllPatientsAndTests, ChangedPatientsAndTests, SelectedPatientsAndTests and NewTests, matching the member names the Audble summary, the HiTrack characteristics and the preset view models move to. Renaming only this switch would not compile once the enum is unified, so all of those call sites change together.

The setting is stored as an int and cast back. I still need to check that each renamed member keeps its numeric value, or saved presets will read as a different selection. A test should feed each stored integer through the summary and pin down the expected prefix line. It should also check that an unknown value still yields no prefix line.